The view element that handles a scan result no longer builds, because its navigation calls pass a menu-bar-hiding option that the navigation helpers do not take. After a scan, the app should still open the linked page, or the content's own page, so scanning works again.

After a scan, this code fills in the linked element's formatted URL from the URL-encoded scan text and referer when the element has a URL. It then either pushes the page matching linkedPageId or, when content.Page is set, prepares and pushes that page. Both calls pass hideMenuBar: true. FindAndPushMatchingPage now takes linkedPageId, an optional pageAnimation that defaults to PageAnimationType.Default, and an optional checkMenuTopEntry, so the named argument has no parameter to bind to. PrepareAndPushPage probably has the same problem.

I'll drop the argument and call FindAndPushMatchingPage with linkedPageId and PageAnimationType.Default. For PrepareAndPushPage I'll pass content.Page followed by null, null, which probably fills its two remaining parameters. I still need to check what those two parameters mean, and whether the pushed page should keep its menu bar now that nothing asks to hide it. A test should pin down that a scan result with a linked page id pushes the matching page with the formatted URL, and that the content.Page branch pushes that page.